The signed web-service helpers depend on a shared XML serializer cache from Privifen.Library.Xml just to hash call parameters. We want the security helpers to serialize the parameter array for hashing without that dependency. The hash produced for a given parameter array and set of extra serialized types must stay the same, and changing ExtraSerializedTypes must still be honoured.

Right now CreateParametersHash asks XmlSerializerCache.GetXmlSerializer for an object[] serializer that knows the ExtraSerializedTypes. It serializes the parameters into a MemoryStream and hashes the bytes with AsymmetricEncryption.CreateHash. That call is the only reason this file imports Privifen.Library.Xml. Constructing a new XmlSerializer on every call is not an option, because the constructor that takes extra types generates a dynamic assembly each time, and those assemblies are never unloaded. I'll keep one serializer per instance in a field, create it lazily on first use, and clear it in the ExtraSerializedTypes setter so the next hash rebuilds it with the new types. This is simpler than a keyed cache, since each helper instance only has one set of types at a time.

The hash bytes should not change, because the serializer arguments are the same as before. There is one weakness: instances that share the same types no longer share a serializer, so each instance still pays for generating its own. The other files that used the cache probably need the same review. A test should hash the same parameters before and after changing ExtraSerializedTypes. It should confirm that a newly added type serializes instead of throwing, and that repeated calls give identical hashes.